Clicking the news panel on the main menu opens the extended news view, but that view does not show the news item that was clicked. It should show that item's headline, text, image and link, so players can actually read the news in detail.

The extended news view already handles closing, where it opens the "Main" view through `uiService`. It also has `ShowImage` and, probably, fields for the label, text, image, image container and click URL. What it lacks is a step that fills those fields from the news item when the view opens.

I plan to override `OnDataReceived` so it accepts two kinds of data:
- **A `GenericNews`**: the news panel hands this over when it opens the view.
- **The view's own `Data`**: this carries `shouldQuitGame`. Opened this way, the view falls back to `UIView_MainMenu_News.GetCurrentNews()`, the item last delivered, so existing callers keep working without a new parameter.

I set `shouldQuitGame` only from `Data`. Any other data clears it.

From the chosen item I copy `headline`, `content`, `urlToClick` and `newsSprite`. A missing sprite hides the image. I size the image container from its rect width times `IMAGE_ASPECT_RATIO`. That width may not be laid out yet on the first open, which I need to check. I also still need to confirm that `GetCurrentNews` always returns an item when no news was handed over, and that the news panel really passes its `GenericNews` when it opens the view.

A test should click the panel, wait for "NewsExtended", and assert that the shown Label and Text equal the current news item's headline and content. It should then close the view and return to the main menu without errors.